The battle singleton is reached under several different names: the party-select popup uses `Battle.psr`, the battle result code uses `Battle.instance`, and the start-battle packets use `Battle.inst`. A few fields have names that say nothing about what they hold, such as the world boss try counter and the user's unit-list sort setting. The world boss count is also split: the popup reads one field while the start packet decrements another. I want one clear accessor for the battle singleton and meaningful field names used everywhere, so the remaining-tries count is a single value that every caller shares.

Today this popup reaches battle state through `Battle.psr` when it decides the dungeon category, the energy type, and the cost shown on the start button. It uses the same accessor to re-check the tower floor and the per-category event discount when the player presses start, and to restore the previous stage, dungeon, category and floor on leaving the world map. For world boss it reads `worldbossInfo.efi` in three places: the "{0}/{1}" label during setup, the `<= 0` check that blocks the start, and the label that is lowered by one on start. The sort handler writes the chosen sort into `UserDataManager.GetCurrentUserData.qgf`.

The need is mostly naming, plus one real inconsistency. Other code reaches the same singleton as `Battle.instance` or `Battle.inst`, so a reader cannot tell that these are the same object without tracing the code. The world boss start packet decrements `worldbossInfo.useCount` after the server replies, but this popup reads `efi`. If those are two separate fields, and I think they probably are, the local decrement never reaches the label or the zero check. The comment here says the popup only lowers the label and never touches the stored count, so the packet's decrement is the only thing that moves the stored value, and it has to hit the field the popup reads.

I could leave the old names in place and add aliases beside them, but then there would be four ways to reach one object and the confusion would stay. Instead I am settling on a single `Battle.Instance` and rewriting every call site to use it. I will rename the try counter to `tryRemaining` and point the packet's decrement at that same field. I will also rename the sort field to `SortTypeOnSummonsUnitList` so the assignment in the sort handler says what it stores. The battle result fields that packet code reads (`axn`, `axw`) and the state setter (`bai`) get the same treatment elsewhere. Inside this popup the renames must not change behaviour.

The main thing to preserve is the pairing between setup and start. The tower test `CurrentTowerFloor < UserStat.MyStat.MineFloor` appears in both places and must stay identical, so that a floor displayed as free is also charged 0. The cost is recomputed from `CurrentStage` with the NORMAL, EVENT and TOWER discounts, and that must still match what the label showed. For world boss, the `<= 0` check and the "tryRemaining - 1" label have to keep reading the same field. On the world-map exit, the restore still fires only when `PrevStage` is not null and its stage id differs from the current one, and it still copies the floor for the three floor-based categories.

Every remaining caller of `psr`, `instance`, `inst`, `efi`, `useCount` and `qgf` has to be renamed along with this file: the battle result animation states, the boss raid, PvP and tower packets, and the boss raid end packet. Anything else that still uses the old names needs a look too. A missed caller only causes a compile error, which is easy to find, but a missed `useCount` write that still compiles against a leftover field would bring the split counter back. I need to make sure that old field is gone.

A test should pin down a few things. With 3 of 5 tries remaining, pressing start shows "2/5" and leaves the stored count at 3. After the world boss start packet is handled, the popup reads 2. With 0 tries remaining, the start is blocked with the BossCannotPlay notice. For a tower floor below `MineFloor`, both the displayed cost and the charged cost are 0. Changing the sort stores the value in the renamed user field and re-sorts the list.